Log messages built through AppendDeviceAndExceptionDetailToMessage and its async counterpart carry the UTC time, company and token lines twice whenever an exception is passed in. Each basic detail should appear exactly once, with or without an exception, so that logs stay readable and do not mislead anyone reading them.

Right now both AppendDeviceAndExceptionDetailToMessage variants run AppendBasicsToMessage first and pass the result into AppendExceptionDetailToMessage. That method appends the basics itself, and its own summary already warns that a caller who added them first gets UTC, company and token twice. So every call with a non-null exception duplicates them. A null exception is the exception to this: AppendExceptionDetailToMessage returns the message unchanged and adds no properties, so in that case the caller must still add the basics.

I can't simply stop AppendExceptionDetailToMessage from adding basics, because other callers probably rely on that. Instead I branch on the exception. If ex is null, the wrappers call AppendBasicsToMessage. If not, they hand the raw message to AppendExceptionDetailToMessage. I'll update the summary to say callers must not add basics first. Other callers of AppendExceptionDetailToMessage still need a look for the same double call. A test should check that each basic appears once for both a null and a non-null exception, in both the sync and async paths.